The import utilities fail silently and leak resources. A StreamReader and an OleDbConnection are never disposed. Exceptions during record processing are logged and then swallowed, so imports stop partway or carry on as if nothing went wrong. A transaction is committed even after a rollback. Failures should surface to callers, partial writes should never be committed, and handles should be released.

In the text-file reader, the StreamReader opened on `path` is never disposed, so the file handle stays open until finalization. Later, the OleDbConnection built from `connectionString` has the same leak. A C# 8 `using` declaration fixes both with the least disruption, because the variable keeps its scope and the rest of the method stays as it is. In the record loop around `recordNumber`, a caught exception is logged and then `break` exits quietly. The caller can't tell a truncated import from a complete one. Rethrowing with `throw;` keeps the original stack trace.

The transaction block is the worst case. `trans.Commit()` sits in `finally`, so after `trans.Rollback()` in the catch it still runs. That probably throws, and in any case it is wrong. Inner per-row catches also swallow errors, so a bad row never reaches the rollback. I move Commit to the end of the try, rethrow from the inner catch and the outer catch, and leave `con.Close()`/`con.Dispose()` in finally. Callers of these methods now see exceptions and need a look. Tests should check that a failing row leaves no committed rows, that the exception propagates, and that the file can be reopened after a read.